The console tool that replays a match and prints the tiebreak result builds its own winner label and victory-motive text by hand. It should print those texts the same way the match log shows them elsewhere, in the configured language, so the two never disagree. When there is no winner it should still print "-".

Right now the program loads `Language.GetInstance(regras.Language)` only to format the last line. It maps `decisao.Vencedor` onto `labels.AtletaAzul` or `labels.AtletaVermelho`, with "-" as the fallback. It then runs `decisao.Motivo` through `TradutorDeMotivoVitoria.Traduzir` using the motive labels. This duplicates translation logic that `MatchLog` probably already has through its display texts. If that mapping changes in one place, the console output drifts from the log.

I'll build a `MatchLog` from `Athlete = decisao.Vencedor` and `MotivoVitoria = decisao.Motivo`, then print `AtletaTexto` and `MotivoVitoriaTexto`. That makes the `idioma` variable unused, so it goes. I'm assuming `AtletaTexto` returns an empty string when there is no winner. I map `""` to "-" to keep the old output, and that assumption needs checking in `MatchLog`. I also need to confirm that `MatchLog` resolves the language from the global rules itself. A test should pin three things: the Blue and Red winner names, the "-" case for no winner, and that the motive text matches the log's rendering.